The work order tests each carry their own way of syncing. Here the Sync helper taps the Dashboard's sync menu item by its own ID and does not wait for background work to finish first. Syncing should behave the same in every test and wait like a user would, so runs stay reliable.

Right now this file's Sync helper presses back until DashboardActivity is on top, then does "menu DashboardMenuSync", "button positive", "wait". Its doc says the sync waits for the queued saves. But the edit form saves its changes when it pauses, which is really why we go back to the dashboard at all. Nothing waits for that background save before the menu tap, so the sync can race it. The task tests have their own copy that starts with "wait" and taps "mnuSync", so the two have already drifted apart.

I'll keep the back loop, because leaving the edit form is what triggers the save. The menu presses move into a shared Phone.Sync, which does "wait", "menu Sync", "button positive", "wait". That means the dashboard's sync item has to answer to "menu Sync", and I still need to confirm that. I'll reword the summary to explain why going back matters. The tests that call it should still see the saved work order values after syncing.